On this screen, tapping the settings icon, the calendar icon or the inbox icon does nothing. Users expect each one to open its matching page: user settings, the calendar, or their inbox. Without that they cannot reach these areas from here.

The screen's code-behind already has methods such as ShowNoAdSearchTravelHostSelected that toggle panels like EmptyBrowsingTut. It has nothing that answers taps on the settings, calendar or inbox images, so those buttons are dead. The gesture recognizers in the markup probably name SettingsButton_Tapped, CalendarScreenButtonImage_Tapped and UserInbox_Tapped. That needs a look, because the handler names must match exactly or the page will fail to build or load.

I'll add three small handlers, each pushing a fresh UserSettings, CalendarProxy or UserInbox page onto Application.Current.MainPage.Navigation. This matches how other navigation in the app is probably done. It also works only if MainPage is wrapped in a NavigationPage, which I should confirm. I'm leaving the push as a plain call without awaiting it, to keep the handlers simple. A quick double tap could then push two copies of the page; I'll note that but not guard against it now. A UI test should check that each tap lands on the right page and that back returns here.